The image combo box creates a new SolidBrush for every string it draws and never disposes any of them. Owner-draw runs again for every item on each repaint, so GDI handles pile up until finalization gets to them. A long session of opening and scrolling these lists could exhaust GDI resources. Drawing should look exactly as it does today, but the brush should be released once the item has been painted.

OnDrawItem takes the bounds and image size, then casts the item to ComboBoxExItem. If the cast succeeds, it draws the icon when there is one and draws the text beside it, or draws the text alone at the left edge. If the cast fails, the catch draws either Items[ea.Index].ToString() or, when the index is -1, the control's own Text. Every one of these four DrawString calls passes a fresh new SolidBrush(ea.ForeColor) that is never disposed. The other owner-drawn combos and the popup form now dispose their brushes, fonts, pens and child labels. This control should do the same.

I will create a single brush from ea.ForeColor before the try, use it in all four branches, and dispose it after the try/catch and before base.OnDrawItem. Every path writes with the same color, so one brush is enough. A using block or a finally would also release the brush if DrawString threw from inside the catch. Placing Dispose after the try/catch matches the style of the neighbouring fixes and keeps the change small. Because the catch swallows the failed cast, the normal paths still reach the Dispose. A test cannot easily observe handle counts. At most it could draw items of both kinds, plus index -1, onto a bitmap and confirm that nothing throws and the text still renders.